The broom and paint battle items have no test that checks what they actually do on the board. The broom should clear exactly the row it is used on, and the paint exactly the colour of the node it is used on. Each item should be used up, and neither should cost a move. Separately, in-level views such as the leave confirmation and the battle item purchase view should hang directly off GameMain rather than a separate layer object.

At present GameMain holds a `root` Transform that the leave confirmation and the lazily loaded battle item purchase view are parented to. That extra layer is what puts "GameMain/root/ConfirmationView/infoText" into the leave test's output. I am dropping the field. The confirmation view gets parented to GameMain's own transform, and the purchase view comes from LoadView, so mBattleItemView can be typed as UIBattleItemView. The existing leave test then has to expect "GameMain/ConfirmationView/infoText" with the same message text. Other references to `root`, including any scene wiring, probably need a look as well.

For the items, I want a test that uses them through the player, not by calling item code directly. It should grant one battleItem2 and one battleItem3, start level 3, and lay a known board with BoardTests.Lay. It then collects the PuzzleNodes under GameMain/Board and records the row at y == 2. After clicking Broom and then Node_4_2, the set of nodes left without a StayingBlock must equal that row: no fewer, and no neighbours caught in a cascade. The score must be 80. Then I relay the board with overrides at (1, 4) and (6, 1), click Paint and Node_1_4, and expect the score to rise to 100. That is probably the two nodes sharing that colour. PuzzleSceneInstance now also creates a Block_x_y object for each cell under the game scene, which gives every block a presence in the hierarchy.

The waits differ, 1.5 seconds against 5, because the paint likely animates longer. A bare minimum wait could make the test flaky. The last assertion puts both item counts and the move limit counter into one comparison, 0, 0 and 20. That pins that each item is spent exactly once and that neither consumes a move, probably against the level's starting limit. It ends, as the others do, by requiring Engine.Errors to be empty.